Importing international rate tables from the `~`-separated line files does not work. Calling `IntlRateTableDataAccess.dllImport` on a record line throws a RatingException with code 999 saying the method is unimplemented, so nothing that depends on these records can load them. The same gap exists across the sibling data-access classes: band postal, postal code, country, location id, country index, their detail records, and the weight, discount and hub break rows. Each of them should turn one record line into a populated entity, with fields in the record's documented order.

At present `dllImport(string line)` on the international rate table data access does nothing but throw a RatingException with code 999 and the message that it is unimplemented. Every other `dllImport` I am touching has the same stub. Any import path that reads these records from the line-based files therefore fails at the first record. The fix is to parse the `~`-separated line and assign its values to the entity properties in a fixed order.

IntlRateTable carries a long list of properties: rounding factor, priority alert charges, many surcharges and their waivers, IPFS and AHS charges, fuel settings, and so on. Writing one assignment per field by hand in each class would be long and easy to get out of order, and it would be repeated in a dozen classes. Instead I keep the record layout as data, a private static readonly string array of property names in record order. I then pass the new entity, the line and that array to a shared `RecordFields.fill` helper and cast the result back. The array then doubles as documentation of the layout, which I note in the summary comment. The same pattern applies to every sibling class. The hub break layout begins with an empty name so that its leading HUB column is skipped. That means the helper has to treat an empty name as "ignore this position".

The names have to match the entity properties exactly, including the odd spellings already on the entities such as `DocDiscFalg`, `DryIcewaiver`, `ListRateDifferencial` and the underscore-prefixed `_100_200Minimum`, `_10kgBox` and `_25kgBox`. I probably need to check each against its entity rather than correct the spelling. The helper itself still needs deciding. It has to handle a line with fewer or more fields than names, empty values, and conversion from string to each property's type (dates, numbers, flags). Whether an unknown property name should fail loudly is worth settling, because a silent skip would hide a typo in a layout.

A test should build an IntlRateTable line with distinct values in known positions and assert that the first, a middle and the last property (`GlobalFuelIndicator`) land correctly. It should also check that the hub break import ignores the first column, and that a short line behaves predictably rather than throwing.